When an enemy ant attacks an Ant, a TrainerAI trainer or a Mercenary, some hits do no damage at all. This seems to happen when the enemy has its lifesteal ("흡혈") path active but the lifesteal branch does not go through for that hit: the attack plays, but the target's health never changes. Every attack should always deal its normal damage to the target. Lifesteal should only add its extra effect on top. Right now enemies with lifesteal are weaker than enemies without it, which is backwards.

In EnemyAnt's attack handling, each target type (Ant, TrainerAI, Mercenary) has a two-level branch. The outer if probably checks whether the lifesteal path applies. If it does not, the outer else calls SetDamage with fDmg as usual. Inside the outer if there is an inner if, probably a chance roll or similar condition for the lifesteal to trigger. When it passes, it calls SetDamage with fDmg and then spawns the "흡혈" number through GameManager.Instance.SetSpawnDamage with fBloodDmg. The inner if has no else. So when the outer condition holds but the inner one fails, control falls through and SetDamage is never called. That is the dropped hit.

The fix I'm choosing is to give each inner if an else that makes the same SetDamage call the outer else already makes, with the same arguments per type. For Ant and Mercenary that is fDmg, this, E_ANT_NORAMAL, an empty string, false, false, 0f. For TrainerAI it is fDmg, E_ANT_NORAMAL, an empty string. I thought about moving SetDamage out of the branches so it runs once before them. That would be tidier, but it would touch more code than this bug needs. Mirroring the existing else keeps the change local and the behaviour identical on the paths that already work.

The same gap is in all three target blocks, so all three need the else. Any other target type handled in this method with the same nested shape still needs a look. A test should pin down that when lifesteal is active but does not trigger, each target type still receives exactly one SetDamage with fDmg, and no "흡혈" number spawns. The triggering path and the non-lifesteal path should stay as they are.